Two parsing failures need fixing. When the system operator (СО) rejects a maket and lists object errors without a characteristic id (`parid`), building the reply text fails, so the "Макет отклонён" reply never reaches the maket. PG plan documents that begin with an XML declaration cannot be imported. Separately, the shortened error summary shows only four object errors when the cutoff reads as five.

The error-summary loop only counts an item that has `objid`, `dt` and `message`, but then it reads `item.Attributes["parid"].Value` directly. An `inputerror` without `parid` gives a null attribute, and the dereference throws. `GetAttribute("parid")` returns an empty string instead, so the line comes out as `(pId=)` and the rest of the message is kept. The counter has an off-by-one: `i` goes up before the check, so `i == 5` breaks on the fifth matching item, and only four are appended when `FullErrorMessage` is false. With `i > 5`, five appear before the cutoff. I'm keeping the same `&` style and the same message format.

In `ParsePG`, `xml.ChildNodes[0]` is the first node of the document. When a declaration is present, that node is the `XmlDeclaration`, which has no attributes, so reading `synczone` fails. The next lines already use `xml.DocumentElement` for `plantype` and `version`, so reading `synczone` from it too is the consistent fix. Walking ChildNodes to skip non-element nodes would do the same work with more code. The tests should pin down both cases. An SO refusal whose `inputerror` has no `parid` should still store "Макет отклонён" and contain "объект 'ГА-1'(pId=) за". A PG document prefixed with `<?xml ...?>` should import and produce the expected plan values.